Recorded runs replay wrongly. Each saved stage pairs a speed with the time the previous speed was held, so every replayed speed comes one stage early and the standing start is lost. The first stage's time is also not measured from the start of the race. Replaying past the last recorded stage, or with no matching recording at all, crashes with an index-out-of-range error. Replayed CPU runners also do not move at their replayed speed. Recordings should store each speed with its own duration from the race start, and replay should keep the last speed once the stages run out.

Today, in record mode, the GPS branch notices that `GpsSpeed.AverageSpeedKph` differs from `avrageSpeed`. It updates `avrageSpeed` and appends the new speed together with `_lastSpeedUpdate.DeltaS`. That elapsed time belongs to the speed that was just replaced, so each entry pairs a speed with the previous stage's duration. The random-speed CPU branch has the same flaw: it draws a new `Speed` and then records it with the old interval. When `playerRunstatus` is created, `_lastSpeedUpdate` is not reset, so the first interval is counted from whenever that timer was last reset rather than from the race start.

The fix is to record the outgoing stage before switching. In the GPS branch I append `avrageSpeed` and the elapsed time first, then take the new average and reset the timer. In the random branch I record the current `Speed` and its interval before drawing the next one. I also reset `_lastSpeedUpdate` where the lists are created. With that, the first entry is the standing start, which is probably speed 0, held until the first pace arrives. I could instead keep the current order and shift the time list by one when replaying, but that leaves broken data on disk and makes the replay code depend on a quirk. Storing each stage as its own speed and duration is simpler to reason about.

For replay, `MaualPlayerMovementUpdate` and `MaualCPUMovementUpdate` index `playerRunstatus.time[stageCount]` without checking the bound. Once the last stage's duration has passed, or when no recorded run matched the name and the lists are still empty, they throw. The doc comment even admits this. I add a guard at the top of both methods that returns when `stageCount` has reached the count. The runner then keeps whatever speed it last had, and with empty lists it stays at its starting speed. In the CPU method only `Speed` is updated, so I also push it to `aiCharacter.speed` so the character actually runs at the replayed value. The comments on the setup and the replay methods need updating to match.

Edge cases I have in mind: a stage with duration 0 should be consumed at once. A CPU recording with a single stage of time 0 should leave that runner at its recorded speed, not crash. CPUs whose names match nothing should sit at 0. A tournament renaming the user's runner must still find the "Me" recording.

Tests should check that a saved run's first speed is 0. Over two races, one individual and one against CPUs, the user's replay should give the recorded speeds in stage order from the first stage. Among the CPU runners, the distinct `aiCharacter.speed` values should be exactly the recorded 30 and 0 for those without a recording. It is also worth a look at other callers that read the saved speed and time lists, since their meaning shifts by one stage.